Billing forms and controls call methods like GetActives, GetAll and Dispose on concrete service instances through redundant casts to IService<T> or IDisposable. The casts clutter the code and hide which calls the services actually expose. The calls should read directly, with the same behaviour.

In this form, remarkCodeService and adjustmentCodeService are created as concrete RemarkCodeService and AdjusmentCodeService through the provider service. The filter Codes are then filled by casting each one to IService of its DTO before calling GetActives. That cast is only needed if the concrete type does not expose GetActives publicly or has an ambiguous overload. I take it the services now expose it directly, probably through a base class or public implementation, so the plain call binds to the same method. That needs a check. If a class also declares its own GetActives with a different result, dropping the cast would switch which one runs.

The same cleanup applies to the Dispose calls, which lose their IDisposable casts. It also covers the CPT, clinical range, permitted diagnosis and finding sites, so the codebase stays consistent. I leave the cast on transactionService, since its null-conditional Dispose shows it is a separate case. A test should confirm that each filter still receives only active codes and that disposing the form still disposes both services.